UserService no longer matches the APIs it depends on. The license reader, the license terms and the user-reference cleanup helper have been renamed, so the service is out of step with them. Two separate helpers answer whether another user may be added. An old batch get-or-create method also remains. The service should build against the current names, answer the "can another user be added" question in one place, and have its main user flows covered by tests.

Right now UserService reads the license through `_licenseReader.GetCurrentLicense()` and the `Terms.MaxUserCount` property. In two places it also calls `RemoveAllUserReferencesAsync`: the deleted-users purge loop and the delete path in another partial. Those members have been renamed elsewhere, so every call site has to follow or the partial class won't compile. The same goes for the `BuildForUser` call on the allowed-operations builder.

There is also duplication. Another partial asks `IsUserCountBelowLicenseLimitAsync` in both the allowed-operations method and the create-on-first-sign-in path, while `CanAddNewUsersAsync` already answers that same question. I'll route both call sites through `CanAddNewUsersAsync` so only one seat check exists. While I'm there, I'll give `GetUsersCurrentUserCanDoOperationsAsync` a shorter, clearer name.

`GetOrCreateUsersAsync` only opens a profiler task, loops over sources and awaits `GetOrCreateUserAsync` one at a time. It probably has no remaining callers, but I still need to confirm that, and drop it from `IUserService` too if it's declared there.

I'm keeping the purge loop otherwise as it is. The tests should pin down that a created user stays locked until unlocked with the right lock secret and can be locked again. They should also check that forgotten-password reset rejects a wrong secret and that a hard reset takes effect, with the reset and hard-reset passwords verified through the HTTP status returned by a real sign-in.